Audit action names are typed as bare string literals at every call site in the app services, such as "CompanyDeleted" and "UserLeftCompany". A typo silently writes a wrong action type, and anything that filters or reports on audit actions cannot rely on one authoritative spelling. Please centralize the audit action names so every service records them consistently.

In the company workspace service, deleting a company appends an audit row under no company, with the action "CompanyDeleted". Leaving a company appends a row with "UserLeftCompany" that is written after the bulk membership delete. Both strings are inline literals, and the auth, inventory and import/export services do the same thing with their own literals. Nothing ties these spellings together or to whatever reads them back.

I'll point these calls at shared constants in TorraNex.Core.Audit (AuditActionTypes). That keeps the stored values as plain strings, so existing audit rows and queries keep matching. An enum would change the column type or need a conversion step. Each constant's value has to equal the old literal exactly, or historical rows and new rows will diverge. Everything else stays as it is: call order, the null company on the deletion row, and the entity-type arguments "Company" and nameof(CompanyMembership). The other services need the same swap, and any readers that compare action strings probably need a look too. A test should check that each constant equals its previous literal, and that deleting or leaving a company still records the expected action type.